The WAPI project no longer builds against the current shared libraries. The invoice and finance-payable import methods still pass the old parameter names `system`, `oldId` and `newId` to `WAPILogger.AddInsertLogEntry`, and they import namespaces that are no longer needed. Fix this so the service compiles again and still logs the created voucher ID after a successful import.

In this file the invoice import and the finance-payable import each write an insert log entry through `WAPILogger.AddInsertLogEntry` after a successful import. Both calls pass the service function, the transaction id, an empty string, zero, and the id the importer created. They use the named arguments `system`, `oldId` and `newId`. The logger's parameters now seem to be named `message`, `vouceherId` and `createdVoucherId`, so these calls no longer resolve. I'll rename the arguments and keep the same values, so the logged entry should stay the same.

I'll keep the argument names rather than switch to positional arguments. That keeps each value clearly tied to its meaning. The `vouceherId` spelling looks odd, but it has to match the declared parameter exactly, so I'll copy it as is. The `Enums` and `QueryBuilder` usings look unused here, and sibling files are dropping them too, so I'll remove them. I still need to confirm nothing in this file needs them. A test should check that after each import the log entry records the importer's `InvoiceId` or `FinancePayableId` as the created id and zero as the voucher id.